The lane (track) context menu has no way to move units by a typed amount of time. Users can only drag them, and a song lane's units cannot be dragged at all. Selecting several units on a track and then shifting them precisely is tedious and error-prone. What is wanted is a Move entry on the lane menu. It should shift the track's targeted units by the amount entered in the relative-time dialog. When the track kind's auto alignment is on, units in the way should be pushed aside. Song lanes should be left alone.

Right now UnitGroupCircuit exposes commands for dropping WAV files and for sentence input, but nothing that moves units. The scene already has a relocation routine, SceneCircuit.RelocateUnits, which opens RelativeTimeInputDialog and does the shifting. The talk editor is getting a similar Move that goes through RelocateFollowingUnits for the selected line and everything after it. The lane needs its own variant that works on the targeted set instead. I'll add a MoveUnitsCommand built with DelegateCommand.Create. It takes OwnUnits filtered to TimedUnitCircuit items that are IsTargeted and have a non-null StartTime, ordered by StartTime so the relocation sees them in time order. That array goes to RelocateUnits together with the push-aside flag. The flag depends on the lane's category: Track.AllowsInterruptForAudio for OuterAudio lanes, and TalkEditor.AllowsInterrupt for everything else. That way the behaviour matches the alignment setting the user already sees for that kind of track.

The command's can-execute returns false for UnitCategory.SingerSong, because songs aren't draggable and should keep their place. Units without a start time are dropped from the selection rather than passed on. An empty selection still reaches RelocateUnits, so that routine probably has to handle an empty array, and I'll check it. The lane menu XAML still needs a binding for the new command. A test should pin down three things: only targeted, timed units move, and they move in start order; the correct interrupt setting is chosen for audio lanes versus other lanes; and the command is disabled on song lanes.